Checking whether a result header has any results linked to it gives the opposite answer: a header that has results is reported as having none, and an empty one as still in use. That logic has to be right before it decides what happens to a header. Mapping a header to its contract should also keep leaving the Results collection out, without redefining the map on every call.

In the method that loads a ResultHeader by id, hasNoResult is set directly from spitfireContext.Results.Any(...) for that ResultHeaderId. Any is true when matching results exist, so the flag means the opposite of its name. The fix is to negate the Any call. I keep the name hasNoResult rather than flipping every consumer of the flag, because the comment and the name already say what is intended. The Enum.Parse of AccessibilityType stays as it is and still throws on text that is not a valid name. The AccessibilityType and CalculationType names probably clash with types from other imported namespaces, so I alias both to Core.Contract.Enumeration to make the references unambiguous.

MapToContractObject calls Mapper.CreateMap on the static AutoMapper configuration every time it runs. That is wasted work and probably unsafe under concurrent calls. I move the map, with Results still ignored, into SpitfireMappingProfile. I still need to confirm that the profile ignores Results and is registered at startup, before any call reaches Mapper.Map. Tests should cover three cases. A header with linked results gives hasNoResult false. A header without any gives true. A mapped contract leaves Results unpopulated.